The collection editor control fails when the edited property holds no collection at all. If the original value, the current value, or the value coming from another object during a merge is null, checking for changes or merging incoming changes throws instead of treating the missing collection as empty. Editors should handle properties that start out or end up null without crashing, and should still detect and merge changes correctly in those cases.

Right now, MergeChanges casts originalValue, the incoming property value and Value straight to IEnumerable<object> and calls SequenceEqual or Except on them. GetRemovedObjects likewise passes Value unchecked into Except. A null on any side makes these LINQ calls throw. In the reordering branch of the change check, the comparison runs against Collection rather than against Value itself, so it may not reflect what is actually stored in the property. I want it to compare Value's items, cast to object, against originalValues directly.

I'll treat a null collection as empty wherever it is read: originalValue, Value, and the new object's value in the SequenceEqual check. I'd rather not add early-return branches for each null combination, because MergeChanges still has to compute local additions and removals and then rebuild Collection. Substituting Enumerable.Empty keeps that flow intact. One thing remains: newValue itself is still passed as-is to AddToCollection after the clear, so that method's handling of null needs a look. For tests, I'd cover merging when the original is null and the incoming value is non-empty, merging when the incoming value is null, and GetRemovedObjects with a null Value. I'd also check that a pure reorder still counts as a change when AllowItemReordering is set.